The character upgrade panel keeps the coin price of the next level in a field called `_scotLevelUp`. The name reads like a typo and says nothing about what the field holds. That is awkward, because the field sits at the center of the upgrade flow: it is recomputed when the labels refresh, shown on screen, and checked and deducted when the player upgrades. Rename it so that it plainly reads as the level-up cost. Update the doc comments that mention it. Game behavior must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In `PanelCharacterControl`, `_scotLevelUp` starts at 100. `LoadText` sets it from `player.Level` in tiers. At level 10 or below the cost is level times 100. For levels up to 20, 30 and 40 it adds 100, 300 and 400, and above 40 it adds 500. The method then writes it into `_textCoinUpLv` as coins over cost. The upgrade handler compares `CreatDataJson.SaveDataInfo.Coin` against it, and when the rank-based level cap allows, it subtracts the same value, saves, and invokes `OnCoinChanged`. The only problem is the name. "scot" is unclear, and a reader has to trace the arithmetic to work out that this is a price.

I'm choosing `_costLevelUp`. It keeps the existing underscore-prefixed private style and the `LevelUp` suffix, so it lines up with the nearby `_rankUp`. I thought about a broader rename such as `_nextLevelCost`. I rejected it because the rest of this cleanup does only local renames, like `check` to `received` and `arr` to `swords`, and it keeps the naming vocabulary of the surrounding code. The field is private, so the rename should stay inside this class. Even so, I'll quickly check that nothing reflects on it or references it by string, and that no serialized data depends on the name. It is not marked `[SerializeField]` in the declaration I'm editing, so the Unity scene data probably doesn't care.

Every use has to change together: the declaration, the five tier assignments, the label text, the comparison, the deduction, and the summary comment on `LoadText` that names the field. The doc comment on the field already says BtnUpgrade compares against the cost last shown, and that stays true. I'm not touching the tier math, the initial value of 100, the level-cap condition, or the order in which coins are saved and announced before the player. Those are out of scope for a rename.

No new test is really needed. The check is that the project compiles and that the upgrade flow behaves as before. At a given level, the label should show the same cost. Upgrading with enough coins should deduct exactly that amount, and with too few coins nothing should change. If a test for the tier costs exists, it should still pass unchanged.